When the reading contents view opens from the bookmark entry, it still lands on the catalogue tab, not the bookmarks tab. The caller has already said which list it wants through NavType, so the view should open on that tab. Otherwise users get the wrong list and have to switch tabs by hand.

Setting Scene stores the value, calls InitViewController to build the tabs, and then gives catalogViewController the scene and the outline. It never reads NavType, so tabBarController keeps its default selection whatever the caller asked for. The caller sets NavType, probably to NavTypeViewController.NavTypeBookmark for the bookmark entry, and contentDelegate before it assigns Scene. That makes the Scene setter the natural place to pick the tab, right after InitViewController has created tabBarController. Doing it in ViewWillAppear is an option, but it would reset the tab on every appearance. The setter runs once per presentation, when the caller's intent is known.

I pick index 1 for bookmarks and 0 for anything else. That relies on bookmarks being the second tab, so the tab order in InitViewController still needs a check. The doc comment must now say that NavType, like contentDelegate, is set before Scene. A test should open with each NavType and assert SelectedIndex.